The doc comments and inline comments in the updater code are written in German, while other comments in the codebase are in English. Contributors who don't read German can't easily follow what the update helpers do: how the install kind is judged from the path, which download addresses count as trusted, what the downloader checks before anything runs, and when the caller waits for an installer that asks for admin rights. These comments should be in English and say the same things they say now. Code behaviour must not change.

The updater class carries German text in its XML summaries, its returns block and one inline comment. Installed describes how the running program is installed, judged by its path. TrustedUrl accepts only HTTPS addresses whose host matches the site's host. DownloadAsync fetches the installer and checks its size and header, and the inline comment there notes that what arrived is not run. RunInstallerAsync returns true to mean the process may end. WaitsForAdmin returns true only for an AllUsers install when the process isn't already elevated. The library helper file gets the same translation treatment alongside this one, so the goal is one language across the code comments.

I'm translating rather than rewriting, because the German wording is precise about conditions and I don't want to drift from what the code does. For TrustedUrl, "only HTTPS addresses on the program's own server" matches the scheme check and the case-insensitive host comparison against Site.Host. For WaitsForAdmin, I keep both halves of the condition: the installer wants admin rights through /ALLUSERS, and this process isn't elevated already. Rephrasing it as a general "requires admin" would hide the elevated check. The returns block on RunInstallerAsync also needs care. When the setup must first ask for admin rights, the method waits until another instance runs or the setup ends, and then the exit code counts. I keep that "or" exactly as it is.

The odd German phrasing "Der Kind der Installation" becomes plain English, "How this running program is installed". The quoted phrase in the RunInstallerAsync summary keeps its dash, as the German has it. The c and returns tags stay untouched, so generated docs still render. No identifiers, signatures or logic change in this file, so callers need nothing.

There is nothing behavioural for a test to pin. The existing tests around TrustedUrl, WaitsForAdmin and Installed, if any, should pass unchanged, and a build confirms the XML docs still parse without warnings. I might still skim the rest of the class for leftover German strings outside these hunks, but I won't touch any user-facing messages here.